The mail tests don't say clearly what hides the post detail window. The answer test only checks that the detail is gone after the mailbox closes. So it never shows whether pressing Answer closes the detail, and it never proves that closing the mailbox closes an open detail. Each behaviour should be checked on its own, with the detail open when it matters.

In the answer test, I open a post, click PostDetailInfoUI/Button_Answer, and check that PostRewardUI shows "To: " plus the sender's nickname. After sending, the test calls CloseMailbox and asserts PostDetailInfoUI is not shown, under the comment that the detail closes with the mailbox. But the game probably already hides the detail when Answer switches to the reward screen. If so, that final check passes whether or not closing the mailbox does anything to the detail. It looks like coverage but pins nothing.

I'll put the check where the behaviour happens. Right after the Answer click, I assert PostDetailInfoUI is hidden. That documents that answering replaces the detail with the reward UI. The mailbox-close rule moves to the earlier test, which already ends with no detail shown after the deletions. There I reopen a post with OpenPost(0), call CloseMailbox, and assert the detail is hidden. That only works if a post is still left at index 0, and the test has just asserted that two mails remain. The answer test keeps its CloseMailbox as plain cleanup. No game code needs to change for this.